Several source files in the Bundles area, and others across the flow framework, carry using directives for namespaces they no longer reference. This clutters the headers and can mislead readers about dependencies. The imports should be trimmed to what each file actually uses, with behaviour left unchanged.

In this file the header imports Engine.Visitor, Utility.Exceptions and Engine.Binding.Optimization. As far as I can tell, nothing in the body still references types from those namespaces, so they are leftovers. The same problem shows up across sibling files: Bundles, CoreModel.Workflow, Documentation, Settings and Dataflow.Tuples all hold imports like Persistance, Notifications, Liquid or Modularity that no longer earn their place. I want a cleanup that deletes only the dead directives and leaves code and directive order otherwise alone, so the change stays small and easy to review.

The main risk is extension methods and ambiguous type names. Removing a namespace can silently change which overload or extension binds, or make a name resolve somewhere else. Before dropping each import I should confirm with the compiler or IDE analysis that the directive is truly unused, rather than guessing from the file body. Utility.Extensions stays, since extension methods probably come from it. There is no new behaviour to test. The build must stay clean with no new errors or ambiguity warnings, and the existing tests should still pass.